The device fixtures in the dive-computer app tests are split oddly. Perdix holds an unfinished JSON fragment that ends in the middle of the Script value, and a second property finishes it off. Only the finished one is valid, and the half-built constant sits beside Classic looking like a complete device. I want a single name that means the whole mock Perdix AI, script path included. The Job1 test should also stop blocking a thread on its background task and wait for it asynchronously. Test behaviour must stay the same.

Today Perdix is a const string that starts a device object and stops partway, leaving an open quote after "Script". PerdixWithItsScript adds the result of Path.Combine(AppContext.BaseDirectory, "TestData", "MockDiveComputerScripts", "perdixai.json") and then closes the quote and brace. The split exists because a const cannot depend on AppContext.BaseDirectory, which is only known at runtime. Classic, by contrast, is complete and const. So the file has one name that looks usable but would give broken JSON, and another name that is the one everyone actually uses.

The fix is to merge the two into one static expression-bodied property that keeps the name Perdix. It cannot be a const, and I would rather keep a property than a static readonly field, so it matches how PerdixWithItsScript was declared. The JSON text and the path pieces stay exactly as they are. I will add a short comment saying this is the mock Perdix AI answering from its script. I also considered keeping the fragment and giving it a clearer name. That still leaves a broken piece of JSON around for nothing, since nothing uses it on its own.

Every use of PerdixWithItsScript has to switch to Perdix. In RunApp, it is in the default devices file written when data + "-devices.json" does not exist yet. In the Job1 test, it is in the late file rewrite that adds a third "Late" device made from Classic with the ID and name replaced. I need to search the rest of the file for remaining uses of either name. If anything used the old const Perdix as a prefix and appended its own script path, it would now get the full object twice. So each use needs a check, not just a rename.

In the same Job1 test, a Task.Run waits 15000 ms and then rewrites the devices file, and after RunApp returns the test calls late.Wait(). I will make the test method async Task and use await late. xUnit supports async facts. Awaiting also passes the task's exception through as itself instead of wrapped in an AggregateException. RunApp stays synchronous and still runs the app while the background task is pending, so the timing is the same. The test just no longer blocks a thread on that task.

No new test is needed. The existing Job1 test already checks that the scan output, up to "Pairing failed", contains "_diveComputerName: Perdix AI". That only works if the devices file holds valid JSON with the script path, so it confirms the merged string is correct. It is worth running that test and any other test in the file that uses RunApp, to confirm they still pass after the rename.